A user with no entries of their own can still run into errors on the entries screen. If they start a new entry and then cancel, the screen should drop back to "Ný Færsla" with empty fields and nothing should break. If a different user who has entries then logs in, the screen should show their last entry, for example "Færsla 1 af 1". Separately, the new-case text box and its button in the case group box can end up outside the box's visible area when the control is laid out at another size.

In the cancel branch of the new/save flow, when m_oDómabókafærsla.id is 0 the code loads the last row of m_dtbFærslulisti. It reads Rows[Rows.Count - 1] without checking the count, so with an empty list the index is -1 and it fails. I will guard that lookup with Rows.Count > 0. With the guard, skoðaForm then runs with id 0, which should leave the form empty. The empty-field outcome still needs confirming.

skoðaForm resets m_iFærslulistaBendill to the last row only when it equals 0. With an empty list that reset gives Rows.Count - 1, which is -1. Later, when another user logs in and their list has rows, the pointer is still -1. The equality test misses it, so the "Færsla x af y" label and navigation work from a wrong pointer. Changing the test to <= 0 catches the stale negative value and snaps to the last row. For an empty list the pointer is still set to -1, so the code after it needs a look to see how it behaves there.

m_tboNyttDomsMal and m_btnNyttDomsmal are positioned at fixed points (x 431 and 628) with default anchoring. When the group box is resized they stay where they are and can end up outside it. Anchoring both Top | Right keeps them near the group box's right edge. Tests should check that after layout both controls' bounds lie within the m_grxDomsmal client rectangle. They should also cover an empty user who starts a new entry, cancels, and sees "Ný Færsla" with empty fields, followed by another user's login showing "Færsla 1 af 1".